The host program can only run the launcher's first scene for a number of frames, or drive the tween editor by its button labels. It has no way to open a game level directly. To check that a level loads and plays headlessly, I need a mode that loads a given level number the way the level-select map does. It should then feed mouse clicks at given screen points, one per frame. At the end it should print what the level holds: the entities per layer, the task count, the spot-graph size, and whether the game clock is running or paused.

Right now the host reads its first argument either as "tween-editor" or as a frame count parsed with int.Parse, defaulting to 600. Anything else falls through to placing a Launcher and running frames until Application.Quit or the limit. A word like "level" would crash the parse. I need a third mode. Its first argument is "level", the second is the level number, and the rest are "x,y" click points. The frame count should stay at 600 in this mode and not be parsed from args[0].

The ordering matters. The Launcher has to run one frame first so the boot manager's Awake builds the camera, services and event listeners before anything loads. Only then do I call LevelObject.loadLevel with the number and typeof(EELevelObject), casting the result so I can read its level number, entities, tasks and spot graph. Each click goes in through Input.QueueClick and then one RunFrame. The frame loop now runs the UI dispatcher, so the click reaches the raycast that fires MouseClickEvent and EntityClickEvent. I keep the frame counter going across these steps and finish with the normal loop, so the 600-frame budget and the quit flag still apply. Clicks themselves ignore quit, which is probably fine for a test harness. The final line counts entities for each layer up to GameModeRules.layerCount(). It reports the clock as "running" when GameClock.GetGameDeltaTime() is above zero and "paused" otherwise.

A test should load a known level with no clicks and pin down the printed counts. It should also check that a click on an entity, or one that triggers REPLAY_LEVEL or GOTO_MAP, changes the outcome as expected. Malformed points or a missing level number will simply throw, which I accept for a developer tool.